In the shift-detail screen for a month's card counts, a saved shift does not come back when the user leaves a day and returns to it, if the employee id is not a plain number. The lookup for a day's shift treats the id as a number, so text ids find nothing or fail. Any employee id should work, and the tests should catch this.

Today frmCardCntDt builds the filter for one day's shift as "empid=" followed by CurrentEmpId, with no quotes, and hands it to GetTimeNameDetail. empid is text. The test helpers make ids from NewNo, which returns only digits, so the bare number probably matches by coercion and the tests pass. A real id such as one with a letter prefix becomes a bad condition. Then the day's saved times are never read back. The save side works: the existing test sees the "排班内容已更新" message and a cardcnt row with timeto 17:00. Only the read is wrong. GetTimeNameDetail takes a where string, so the smallest fix that fits is to quote the id as text. The comment notes that a lookup before any load uses an empty id. Quoted, that becomes empid='', which still parses.

In JoinTests, AddEmployees should prefix both ids with "E", so they stop looking like numbers. The NewNo summary then no longer needs to say the code takes empids for numbers. The shift test should then select a different list entry, day.Day Mod the item count, and go back to day.Day - 1. After that it asserts that txtTimeTo reads "17:00", which pins the read-back for a text id.